Parts of the public catalog listing code and the media storage download path are hard to read because of unclear local names: `base0`, `Eff`, `s2`, `match` (which actually holds a whole list of badges) and `ct2` (which sits right next to the cancellation token `ct`). There are also casts and type arguments that add noise. Please tidy these so the next person can follow the price filtering, sorting and content-type fallback without decoding names. Filtering, counting, sorting, paging and download results must behave exactly as they do now.

The product listing query in `PublicCatalogRepository` builds a projection over the filtered products. It carries the entity as `P`, an effective price called `Eff`, and a `Stock` sum over `BranchOfficeInventories`. The effective price is the offer price when an offer is active and cheaper than the base price. Otherwise it is `WebPrice`, falling back to the status price navigation's `Price`, then to 0m. The min/max price and in-stock filters apply to that projection, the total is counted from it, and a switch on `sort` orders it. The projection variable is `base0`, and the switch runs on `s2`, which is just a copy of `sort`. Neither name says anything, and the copy adds a step for the reader to resolve.

Earlier in the method, the badge-slug branch loads every active badge for the business into a variable named `match`, then searches that list for the one whose slugified name equals the trimmed slug. Calling the list `match` suggests it is already the result, which is misleading. I'll rename it `badges` so that the `FirstOrDefault` line reads naturally. If nothing matches, the method still returns an empty `PagedResult` with a total of 0.

I'm renaming rather than restructuring. I could extract the effective-price expression into a helper or reusable expression, since it repeats the base-price fallback twice. But it has to stay translatable by EF inside `Select`, `Where` and `OrderBy`, and pulling it out risks client evaluation or translation errors. So `base0` becomes `priced`, `Eff` becomes `EffectivePrice`, `s2` is dropped in favour of switching on `sort` directly, and the query shape stays the same. The `ThenBy(x => x.P.Slug)` tiebreak, `Skip`/`Take` paging and the final `Select(x => x.P)` into `ToFlat` are not touched.

The `(decimal?)` casts on `IdProductStatusPriceNavigation.Price` are probably redundant, because `Price` itself is likely nullable. I need to confirm that before removing them. If `Price` is a plain `decimal`, then `cond ? Price : null` has no natural type inside the `??` chain and won't compile. The compiler will tell me immediately, and the SQL translation should not change either way.

Two small companion edits belong with this. At the end of the card mapping in the same class, `.ToList<PublicProductCardDto>()` can become `.ToList()`, provided `MapCard` already returns `PublicProductCardDto`. If it returns a derived type, the inferred list type shifts. That is worth a glance against the method's declared return type. In `WasabiMediaStorageService`, `ct2` holds the resolved content type, with "application/octet-stream" as the fallback when the header is blank. It reads like a second cancellation token next to `ct`, so I'll rename it `contentType`. Nothing else about the download result changes.

Because this is meant to be behaviour-neutral, tests should pin the current results. An unknown badge slug should return an empty page with a total of 0. Products with an active cheaper offer should be filtered and sorted by the offer price, and others by the web or status price. Min and max bounds should be inclusive. `inStock` should exclude rows whose inventory sum is zero. Each sort key should produce the same order as before, including the default of featured first, then sort order, then name, with the slug tiebreak. For storage, a blank content type should still fall back to "application/octet-stream".